In Board, getNote() keeps its running total in a local variable called clue. That name doesn't match the method or its doc comment, which call the result a note, so a reader has to work out that they are the same thing. Rename it to fit the method, with no change in behaviour.

getNote() loops over every slot in slotBoard. For each slot it checks up to four orthogonal neighbours: left when j>0, right when j+1<numberOfColumns, up when i>0, and down when i+1<numberOfLines. It adds one for each neighbour with a different getColorIndex(). The doc comment says each differing boundary adds 2, because the loop counts each boundary once from each side. The counter is named clue, but the method and its comment both talk about a note. That mismatch suggests some separate "clue" concept where there is none.

I'm only renaming this method-local variable, so the name can't leak outside getNote(). The bounds checks, the comparisons and the return value all stay exactly as they are. A test should pin down the scoring rule stated in the comment: a 1x2 board with two colours scores 2, and a one-colour board scores 0.